The record base class's delete and discard operations are still exposed under the German names Löschen and Verwerfen. Call sites across the forms and controls are mixed, with English names elsewhere in the code. Callers should use English-named Delete and Discard so the data-record API reads consistently.

In this bank form, the delete handler calls bank.Löschen() twice. The first call is the normal path. The second comes in the constraint-exception fallback, after the UPDATE that sets BankID to NULL on bankverbindung. Verwerfen in the form calls bank.Verwerfen() to revert changes. The methods themselves are being renamed to Delete and Discard on the shared record type. Every caller then has to switch at once or the build breaks. That covers the currency, tax-office, unit, user, tenant and print forms, the base form, the import/export path handler and the ZephirService deletion in SyneLin.

I'm renaming the calls and not adding English wrappers next to the German ones. Keeping both would leave two names for the same behaviour. The form's own Verwerfen override and Neuladen stay as they are, because only the record methods change. Behaviour should not change. A test should delete a bank, including the constraint fallback, and discard a never-saved bank, then check that its list entry is removed.